The sound toggle methods in Main_menu reach their icons through noisy chains like `base.transform.GetChild(0).transform.GetChild(4)`. The redundant `base.` and repeated `.transform` make these lines harder to read and maintain. They should read plainly, with the toggle behaviour exactly as it is now.

SoundOn sets AudioListener.volume to 0 and SoundOff sets it to 1. Each then flips two children of the first child of this object: index 4 and index 3, one active and the other inactive. They walk the hierarchy as `base.transform.GetChild(0).transform.GetChild(n)`. `GetChild` already returns a Transform, so the second `.transform` just returns the same Transform again. `base.` adds nothing either, since Main_menu does not hide `transform`. I'll drop both and keep the indices, the SetActive values and the volume assignments unchanged, so the behaviour stays identical.

I considered caching the two child transforms in fields, which the repeated lookups seem to invite. But that means choosing when to initialise them, and it changes nothing visible, so I'm keeping this to a pure readability cleanup. The naming looks inverted: SoundOn mutes and SoundOff unmutes. Buttons probably depend on that, so I'm leaving it. A check should confirm each method still sets the same volume and toggles children 3 and 4 the same way.